The asset bundle indexing loop in AssetBundleManager builds each database key in a local called `asp3`. That name says nothing about what the value holds, and anyone reading the bull, rider and resources branches has to work out by hand that it ends up as the lookup key. I want the variable to have a name that says what it is, so the key-building logic reads plainly. This should be a readability-only cleanup. The keys produced, the debug output and everything else in the loop must behave exactly as before.

Inside the loop over `GetAllAssetNames()` for each bundle, `asp3` is first set to `string.Empty` and then immediately overwritten with the asset name, so the first assignment does nothing. The variable then goes through one of three branches. For paths containing "textures/bulls", it takes the file name without extension, replaces "tex_" with "bull_" and drops "_4k". For "textures/rider", it takes the file name without extension and replaces "tex_" with "rider_". Otherwise it strips "assets/assetbundle/resources/" and removes the extension. The result is logged when `showDebugoutput` is set and used as the key in `assetBundleContentDatabase.Add`. Since its only job is to become that key, `assetKey` is the obvious name. I will declare it directly from the asset name and drop the throwaway empty-string initialiser.

I am keeping this to a pure rename. Pulling the three branches into a key-derivation helper, or caching `GetAllAssetNames()` instead of calling it in both the loop condition and the body, might be worth doing. Either one would change the code's structure and deserves its own review. The same goes for the existing comment that `Add` throws when two assets map to the same key. The rename does not touch that behaviour, and it still needs a separate look. The debug strings "trimassetpath :" and "Added to AssetBundleDatabase : " keep their exact text. Only the variable concatenated onto them changes.

Every use of `asp3` sits inside this loop body, so there are no callers to update. It is a local, so the compiler will flag any use I miss. This fits with similar opaque-name cleanups going on elsewhere in the project. For a test, I would feed representative paths through indexing and check that the keys are unchanged: a bull texture with "_4k", a rider texture, and a resources asset with an extension. That pins down the bull_/rider_ prefixes, the "_4k" removal, and the prefix and extension stripping.